The telnet connection setup builds its option maps, localWillMap and remoteDoMap, from the old TelnetCommand enumeration. That enum mixes command codes and option codes under shouting-case names that read differently from the rest of the telnet code. The options used for the DO_ECHO_ONLY and SIMPLE_CLIENT_EMULATION modes should come from a single, clearly named protocol option definition with readable names. The negotiated options, and the true/false value each one gets, must stay exactly as they are, so the connection behaves the same toward servers.

Today, when telnetConnectionMode is DO_ECHO_ONLY, the setup adds one entry to remoteDoMap, keyed by the ECHO value of TelnetCommand and set to true. In SIMPLE_CLIENT_EMULATION it fills localWillMap with AUTHENTICATION, BINARY, ECHO, WINDOW_SIZE, NEW_ENVIRONMENT, SUPPRESS_GOAHEAD and TERMINAL_TYPE. Of these, only SUPPRESS_GOAHEAD is true. It then adds ECHO and BINARY as false and SUPPRESS_GOAHEAD as true to remoteDoMap. Last, it adds X_DISPLAY_LOCATION, TERMINAL_SPEED and ENVIRONMENT_OPTION as false to localWillMap. Each key is the enum value cast to byte.

The work is to key these maps on the matching members of a TelnetProtocol definition with descriptive names. ECHO becomes Echo, BINARY becomes BinaryTransmission, WINDOW_SIZE becomes NegotiateAboutWindowSize, SUPPRESS_GOAHEAD becomes SuppressGoAhead, and X_DISPLAY_LOCATION becomes DisplayLocation, with the rest following the same pattern. I keep the (byte) casts and the boolean values as they are, so the map contents only change if the numeric values differ. I could leave TelnetCommand in place and only rename its members. But then command bytes and option codes would still share one type, and the confusion would remain.

The main risk is a numeric mismatch. Every TelnetProtocol member I use needs the same value as the TelnetCommand member it replaces, or the client will start negotiating a different option without any error. ENVIRONMENT_OPTION and NEW_ENVIRONMENT need particular care, because they are two distinct option codes and must map to Environment and NewEnvironmentOption respectively. Two entries with the same key would make Dictionary.Add throw. Other places that read these maps, or that compare received option bytes against TelnetCommand, probably need the same switch, and I still need to check them.

A test should build the maps for each mode and assert the exact byte keys and boolean values against the current ones. It should include the option bytes written in WILL/DO/WONT/DONT replies for a sample server negotiation.